The PrintOrder method takes a second boolean named isEdited2, which says nothing about what it means. Callers and readers have to guess how it differs from isEdited. It actually marks an edit that changed only the service kind and not the products. That meaning should be clear from the parameter name, with no change to how the method behaves.

PrintOrder takes three flags. Its second one, isEdited2, is used in two places. It suppresses quantity-only printing: onlyChanges is true only when Settings.JustPrintChangesOnOrderOnlyQuantity and isEdited are set and isEdited2 is not. It also triggers the confirmation box that asks whether to resend the order to the kitchen when isEdited and isEdited2 are both true. The comment above that box already explains that this combination means the edit did not touch products. So the flag really means "only the service kind was edited", but the name hides that.

I'll rename the parameter to isJustServiceKindEdited and update both uses and the explanatory comment. The logic stays exactly as it is, because only the identifier changes. Renaming is the smallest fix here. An enum for the edit kind would be clearer, but it would change the signature shape for every caller. C# callers that pass the argument by position need no change. Any call site that uses the named argument isEdited2 would break, so I still need to search the project for that. Since behaviour is unchanged, tests only need to confirm the same results as before: quantity-only printing when Settings.JustPrintChangesOnOrderOnlyQuantity and just isEdited are set, and the prompt when both flags are set.